Experiment five (potassium permanganate with glycerine, giving smoke and then fire) has no automated coverage, and it probably cannot be loaded by name yet. I want it registered as a lab scene and exercised by a test. That way a regression in its step sequence, tracker labels or ordering of effects is caught the way experiments one to four are.

The scene table maps names like "experiment-04" to Lab<T>() factories. The permanganate–glycerine experiment needs its two reagents supplied, so its entry passes Chem(...) descriptors for Chemicals.KMnO4 and Chemicals.Gliceryna. The other scenes rely on defaults instead. PartATests already drives scenes through Play and checks tracker text through Label. I follow that pattern rather than writing a separate harness. I play "experiment-05" with the three marker pairs for steps six, seven and eight, in that order.

The test should pin down several things. The main tracker_v1.0 title is "Permanganate and glycerine: smoke, then fire". The glycerine marker's tracker reads "\nGlycerine" with its leading newline, which is easy to break. The effect sequence fires pipetteCrystallizer, then smokeStart, then fireOff, checked through Kit.InOrder. Ordering matters here because smoke must come before fire. The exact label text is a brittle contract, so I assert it exactly.